The Team, Slider, Reference and ContactForm API controllers each carry their own copy of the same code. Each has a GetAll endpoint, a GetById endpoint returning 404 when nothing is found, a Delete endpoint returning 404 or 204, and a private helper that turns an uploaded file into a base64 string. Every copy is nearly word for word the same, differing only in the entity type and the service field name. Any fix or behaviour change has to be repeated in each controller, and the copies can drift apart. I want this shared behaviour to live in one place, with the public routes and responses kept as they are.

Today TeamController derives from ControllerBase and stores a TeamService in a private _TeamService field. It declares GetAll, GetById and Delete itself, plus a private ConvertFileToBase64 that copies the IFormFile into a MemoryStream and base64-encodes the bytes. Only Create and Update hold Team-specific logic: Create sets ImageUrl from the file, and Update copies selected fields onto the loaded entity and stamps UpdatedTime. Slider, Reference and ContactForm repeat the same pattern with their own service types.

I plan to add a generic base controller, EntityController<T>, that takes the service in its constructor and exposes it as Service. TeamController will derive from EntityController<Team> and pass its TeamService to base. Create and Update stay in the subclass and call Service instead of the old field. GetAll, GetById, Delete and ConvertFileToBase64 move into the base. I prefer a base class over a static helper because the duplicated part is the action methods themselves, not only the file conversion. I will do the same in the other three controllers, and probably any other controller built on this pattern, which still needs a look. The base class has to accept each concrete service, so the services probably need a shared generic base or interface exposing GetAllAsync, GetByIdAsync, CreateAsync, UpdateAsync and DeleteAsync. I need to check that.

Create still uses nameof(GetById), so GetById must stay in the inheritance chain under that name, or nameof(GetById) will not compile. The base must not carry its own [Route], so each derived controller keeps api/[controller]. ConvertFileToBase64 has to be protected rather than private so Create and Update can reach it. Tests should pin down that GET, GET by id, and DELETE on api/Team keep their status codes: 200, 404 for an unknown id, and 204 after a delete. They should also check that POST still returns 201 with a Location header pointing at GetById.